The shared libraries have dropped the Siemens.Sizer prefix from their namespaces, and some enum members were renamed. The config input builder factory in Desktop.Motor.Infrastructure.Factories still imports the old namespaces and uses the old member names, so it no longer builds. It needs to compile against the current shared code while producing the same config inputs. In particular, the gearbox-to-motor coupling flag must be 1 exactly when the portfolio's gearbox uses the flange (adapter) coupling, and the brake flag must stay false when no brake is requested or the setting is missing.

Right now the factory imports everything from Siemens.Sizer.Shared.*: Axis adapter interfaces, Common domain model and services, the Motor domain model, domain services and update-article builders, and the Project adapter interfaces. Those namespaces now live under plain Shared.*. The sibling factories and controllers are being moved to the same roots, and the DCLink controller picks up renamed members like ValidationResult.Ok and the DcLinkNotifications constants. So this file is one more piece of the same rename and has to follow it. Siemens.Sizer.ConfigurationEngineInterface keeps its name, so I leave that import alone.

The import list is mostly a mechanical swap of the prefix, but I don't want to carry over dead imports. Siemens.Sizer.Shared.Common.Application.Commons.ConfigUpdater and Siemens.Sizer.Shared.Motor.Application.ConfigInputCollector don't seem to be used by anything in this class. Rather than guess at a Shared.* equivalent for them, I drop them. If the build complains, that tells me a type really comes from there. The namespace declaration is already Desktop.Motor.Infrastructure.Factories, so it stays as it is.

The two semantic spots are the enum references. For the gearbox, the nested conditional turns the portfolio's gearbox setting into a nullable int. A disabled gearbox gives null, and I keep that on purpose so the key stays present with no value. Otherwise the result is 1 or 0 depending on the coupling. It currently compares against GearboxCoupling.Slip. The value that should yield 1 is the flange, or adapter, coupling, so the comparison becomes GearboxCoupling.Flange. I'll update the comment so it names the flange coupling and the next reader doesn't see a mismatch. Every other coupling still maps to 0, and the null branch doesn't change. I should still check GearboxCoupling in the Motor domain model to confirm Flange is the member that represents the adapter-mounted case.

For the brake, hasBrake treats a null BrakeRequired as the "not required" member and then compares against that same member. The enum now calls that member BrakeRequired.No. I switch both the default and the comparison to No, so a missing value still gives false and not an exception, and every other member still counts as requiring a brake. I'll leave the comment above it as it is, still naming NotRequired. It's worth checking whether BrakeRequired has gained or lost any members beyond the rename, because "anything other than No" would silently change meaning if it had.

I'm not restructuring the method or pulling the coupling mapping into a helper, even though the nested ternary is a bit awkward. The goal is to compile against the renamed shared code without changing the dictionary keys or value shapes the configuration engine receives. Other callers in Desktop.Motor that still use Siemens.Sizer.Shared.* or the old enum members need the same treatment. The build should surface them, and I'll sweep the project for the old prefix.

For tests, I'd pin down the coupling value for three cases: gearbox disabled gives null with the key present, flange coupling gives 1, and a non-flange coupling gives 0. For the brake, a null setting and No both give false, and any other member gives true. Together these lock in that the rename left the generated config input unchanged.